The sick-day counting in the yearly absence calendar report uses a local constant named `_0_5` for the value a half-day sickness adds to the total. The name only repeats its value and says nothing about what it means, so a reader has to find the comment above it to learn why 0.5 is added in four places. We want a readable, descriptive German name that matches the rest of the code, with the counting left exactly as it is. A similar naming cleanup is going on across the service layer.

In the method that builds a user's yearly calendar, a constant `_0_5 = 0.5` sits next to the comment saying a half-day absence (morning or afternoon) adds this much to the sick-day total. Later, four branches add it to `sickDays`: the morning entry, the afternoon entry, the full-day-then-afternoon case and the morning case that sets `cell2.IsMorning`. Each one only adds when `calEntry.LightType.IsSickness && cell1.IsWorkDay`. The name `_0_5` just restates the literal, so a reader learns nothing from it without the comment.

I am renaming it to `halberTag`. The surrounding identifiers (`jahrVon`, `jahrBis`, `EntryListe`) are German, and so are the other renames in this cleanup (`ergebnis`, `datum`, `legende`, `StrWert`). Swapping each use back to a bare `0.5` would lose the one place that explains the value, so a named constant is better. Widening its scope or moving it to a class-level field is not needed, because nothing outside this method uses it. The value stays `double`, matching the existing additions to `sickDays`.

This is a pure rename. The conditions, the value and the branches that add it all stay the same, so the sick-day counts come out identical. What matters is that every use gets the new name; the compiler will catch any I miss. If there is a test for the sick-day count, it should confirm that a morning or afternoon sickness on a work day still adds 0.5 and that one on a non-work day adds nothing.